Adding missing billed-history records for standard set devices does not work reliably. The query that finds set devices without billed-history rows, and the standard set device detail lookup, refer to fields through several alternate names (a primary key alias, a "BI location" alias, SetGUID, SetDeviceIdentifier). These names probably do not match the real columns, so the lookups fail or return the wrong data. I want every reference to go through the device's real GUID and Set_Device_Identifier columns, so that missing billed records are created with the correct device identifier.

The routine builds a SELECT over the standard set device table. It left-outer-joins the billed association table on the device key and OUTER APPLYs the earliest assignment, ordered by install date, to reach a building through the cross connect. It then fills a DataTable and passes three column ordinals to AddMissingBilledHistoryRecords_AddMissingRecords: the identifier column, the key column, and the building name, which goes in the site position. It reads the key from Fields.PrimaryKey and the identifier from Fields.BILocation, and the correlation in the WHERE clause also uses PrimaryKey.

The schema's StandardSetDevice.Fields enum carries PrimaryKey, BILocation, SetGUID and SetDeviceIdentifier next to the names that look canonical. Fn most likely builds the column name from the enum member's name. So PrimaryKey and BILocation probably produce column names the table does not have. The device's real columns appear to be GUID and Set_Device_Identifier, since the business class already tracks changes on "Set_Device_Identifier". This mismatch is probably why the missing-record query breaks. Even where it runs, "BILocation" as the name passed into the record builder is misleading.

One fix would be to keep the aliases and teach Fn to map them to the real column names. That keeps two names for each column and hides the mapping in one more place. I would rather delete the four alias members from the enum and point every caller at GUID and Set_Device_Identifier. Deleting them turns every leftover use into a compile error, so the compiler lists every place I have to fix instead of my hunting for them.

Inside this routine the same enum member has to be used in both the SELECT and the later Columns.Item lookup. The SELECT uses the qualified form, Fn(..., True), and the lookup uses the unqualified form, Fn(..., False). If I changed one and not the other, the ordinal lookup would fail at run time, not at compile time. The join condition and the WHERE correlation inside the OUTER APPLY also have to use the same key as the SELECT. Otherwise the apply would match assignments on a different column than the one the outer rows are keyed by. Devices with no assignment still come back with a null building, because OUTER APPLY keeps them. The builder then gets a null in the site position, as it does now.

The other uses also need changing. The business class's detail query selects, joins and filters on SetGUID and SetDeviceIdentifier, so those become GUID and Set_Device_Identifier. In the helper setup, BilledAssignmentPrimaryNameField and ComponentName currently use SetName. I will switch them to Set_Device_Identifier so that billed assignments and component naming use the same identifier as change tracking. SetName stays in the enum and stays in the detail query's display columns. Any other project code that refers to the removed members will show up when I build, and I will fix each case the same way.

A test should run the missing-billed-history path against a device that has no billed association row and at least two assignments with different install dates. It should confirm that a record is created keyed by the device GUID, with Set_Device_Identifier as the identifier and the building from the earliest assignment. A second device with no assignments should still produce a record with a null building. The detail lookup by GUID should also return the row with the right identifier and set name.